The number display gets stuck hidden. After it is set to a negative value it shows nothing, as documented, but setting it back to 0 afterwards still shows nothing instead of a single "0". Setting 0 after a negative value should make the "0" reappear.

The `number` setter only acts when `_number != value`. A negative value stores 0 in `_number` and clears `mDisplay`. A later assignment of 0 then compares equal to the stored 0 and is skipped entirely. As a result, `mDisplay` stays false and the sprite is never refreshed. Other non-negative values already work because they differ from the stored 0. Negative-to-negative assignments are harmless either way.

One option is to keep the raw negative value in `_number`. That would contradict the documented behaviour of storing 0, and anything reading `number` would probably see the change. I would rather widen the guard so the setter also runs when the requested visibility, `value >= 0`, differs from the current `mDisplay`. A test should set -5 and check that nothing shows and `number` reads 0. It should then set 0 and check that a single "0" is displayed. It should also check that assigning the same visible value again does not force a redundant update.